The compiled ASCX controls (InfoBar, UserDrawer, ActionDrawer, Button and others) depend on a shared compiled string resource. Each type reads it once into a static field and points the control at it before building its tree. InfoBar's version area also pulls one literal out of that resource. These controls should render without depending on that resource at all, so they keep working when the resource is not there.

Today, InfoBar's constructor runs ReadStringResource once per type, guarded by the static initialized flag, and stores the result in a static stringResource. FrameworkInitialize then calls SetStringResourcePointer(stringResource, 0) before BuildControlTree. The pointer has to come first because BuildPrimaryInfo calls CreateResourceBasedLiteralControl(0, 302, true), which reads from it. That literal is the only reason this file needs the resource. It sits between __infobar_primaryinfo_version and BuildPrimaryInfoV1() in the Append call.

I could keep the pointer and only drop that literal, but then the resource would be read for nothing. Instead I remove the static field, the read, and the pointer call. In place of the resource literal I put Indent8, the same spacing used around the other children, so the appended sequence keeps its layout. The initialized flag stays, now guarding nothing. UserDrawer, ActionDrawer, Button and the other generated controls get the same treatment. UserDrawer's comment about building the tree after the pointer needs rewording.

A test should render InfoBar and confirm its primary-info children appear in order with no resource present. It should also check that no other CreateResourceBasedLiteralControl call remains in any of these controls.